When the import or export panels of the key manager open, their controls do not match the radio button that is currently selected. Inputs that belong to the unselected mode can stay enabled or disabled wrongly. Each panel should open with its controls already matching the current selection, and the import panel should respect the "show key store" choice.

Today btnImport_Click, btnExportPublicKey_Click, btnExportPrivateKey_Click and btnExportKeyPair_Click only call ShowWorkPanel. The enabled state of each panel's inputs is set only inside the radio buttons' CheckedChanged handlers, and those handlers probably run only when a user toggles a radio button. So the panel opens in whatever state its controls were left in, which may not match the checked option. For example, rbFileImport_CheckedChanged sets txtImportPGP, BtnLocateKeys and groupBox5 from rbFileImport.Checked, and that does not happen when the panel opens.

The simplest fix is to call the existing handlers right after showing each panel. That keeps a single place per panel that decides enablement, and I avoid copying the logic into the click handlers. The import panel needs both rbFileImport_CheckedChanged and rbX509PrivateKey_CheckedChanged. Each export panel needs its own file handler. I also pass cbShowKeyStore.Checked to ShowWorkPanel for the import panel. I still need to confirm that ShowWorkPanel takes that second argument. A test should open each panel with each radio state preselected and check which controls end up enabled.